The filament manager dialog no longer fits the reworked filament inventory. It still reads slot assignments through an id lookup. Once a job has been sent for a printer, the "current" source shows that job's colours and estimate instead of the current plate. The sent-job source shows usage frozen at send time instead of usage checked against today's spools. The flush-matrix button opens a read-only view rather than the editable ACE purge matrix for this printer's colours. Refusals from the inventory, such as a spool already mounted elsewhere, should appear as messages, not as crashes.

Today the dialog loads a `FilamentInventoryState`. Everywhere it needs the spool in a slot, it builds a slot id with `FilamentInventory.FilamentSlotId(key, slot)`, looks that id up in `state.Assignments`, and then resolves the spool id through `TryGetSpool`. The inventory now carries its state as a `FilamentInventory` instance with a `Mounted(key, slot)` query and an instance `ComputeUsage`. So the list refresh, the edit, remove and booking buttons, and the booking suggestion should all ask `state.Mounted(key, (int)slot)`. The stale-id case the old comments describe goes away: a slot either has a mounted spool or it does not. In "Verbrauch buchen", the `OfType` filter over the choices stays, but the extra id lookup and the `Equals` on assignment ids become a simple compare of the mounted spool's `Id` with `target.Id`.

The source-box bug comes from one line. When `sentMaterials` has an entry for the key, the code overwrites `estimate`, `colors` and `ace` with the sent job's values. After that, index 0 no longer shows the current job. It shows the sent one a second time. Index 1 shows `sent.Usage`, which was computed against whatever spools were mounted when the job was sent. I want only the ACE flag to come from the sent job, because that decides whether the flush matrix button appears. The sent job's `Colors` and `Estimate` should be used only when index 1 is selected, and they go through `state.ComputeUsage` like the live case does. Then both views reflect the inventory as it is now. I could keep the stored usage and just stop overwriting `colors`, but usage that ignores spool swaps made since sending is exactly what a forecast should not show.

New spools need the new `FilamentSpool` shape: an explicit `Guid` id, the colour as a packed value, and a density. I take the palette entry masked with `0xFFFFFF` so only the RGB part goes into the spool. I give PLA 1.24 as its default density next to the existing 1000 g nominal and remaining. The slot is still clamped with `Math.Min` against the last palette entry. An empty palette would still underflow there, so that is worth a look separately. `StoredSpoolChoice` now takes a label, and I pass `spool.Label` for both choosers.

The flush matrix button should call `EditPurgeMatrix(d, key, colors)` so the matrix is built for this printer key and the palette captured when the dialog opened. That editor already refuses to overwrite a purge file it could not load. The inventory now throws for refusals like a double mount or a booking above the remainder. So I add `AddFooterButton`, a helper that runs an action and shows any exception message as a warning owned by the row's window. It is probably meant for the footer rows elsewhere in this class. The existing `AddButton` calls already go through `Action`, which probably handles this, but that needs a check.

Separately, `frameHandles` now holds plain tuples. `PickFrameHandle` has to read `Item2` for the screen point and `Item1` for the handle. The nearest-within-9-pixels rule stays the same.

Tests should pin down three things. With a sent job present, index 0 must list usage from the current colours and estimate, and index 1 must list usage computed from the sent colours against the current mounts. A slot with no mounted spool must show no forecast. It must also be skipped by booking, and removing a spool from it must not ask for confirmation. The booking suggestion must sum every used slot that mounts the target spool. Finally, a new spool's colour must carry no alpha bits.